Dropping a dish from the host's tree onto a Menu grid or a DayMenu has no test coverage. We want tests that check a dropped dish is added at 100 grams and that categories, duplicates and out-of-range dishes are refused, so this core workflow doesn't silently regress.

The test helper class can already load the dish table and show a control on a form, optionally alongside a tree, because the drop handlers look that tree up. Nothing builds that tree or performs a drop, though. I'll add a builder that mirrors the host's layout. It creates a TreeView named "treeView1", since the handlers probably find it by that name. Under it goes a "热菜" category node with one leaf per dish, each leaf's Tag set to its DataRow. The category node gets no Tag, so the refusal path for a non-dish selection can be exercised.

For the drop itself, a real DoDragDrop runs a modal OS drag loop and is no use in a unit test. Instead I'll wrap the selected TreeNode in a DataObject and call the protected OnDragEnter and then OnDragDrop through reflection, passing one shared DragEventArgs with Move allowed. That way an Effect set during enter is still in place for drop. A final Application.DoEvents lets queued UI work settle, so tests can assert on the grid's current cell, its edit mode and the control's height.